Calling SetText on a LocalString for one language wipes out all its other translations, so that language becomes its only entry. Setting English text should update only the English entry, leaving Spanish and the others intact. If the language has no entry yet, SetText should add one.

Right now SetText starts by replacing `strings` with a new one-element array holding the given language and text. Only after that does it loop looking for a matching language. So every other language's entry is lost before the search runs. The loop then finds the new entry and calls its update on text it already has, so the search does nothing useful.

The fix is to search the existing `strings` first and update the matching entry, as the loop already does before it returns. Only if nothing matches do I append a new NormalString to the end. I'll grow the array with System.Array.Resize so the field stays an array instead of becoming a list.

`strings` may be null on a freshly created ScriptableObject, so the loop has to iterate an empty array in that case. The resize also has to treat a null array as length zero.

A test should build a two-language string and change the English text. Selecting English should then show the new text, and selecting Spanish should still show the old Spanish text.